The detailing command (Detalhamento) no longer compiles, so the add-in cannot be built or loaded in Revit. The project needs to build again, with the shared-parameter binding check and the line-angle calculation behaving exactly as they were meant to.

Two spots in this partial class block the build. In the loop over _paramsSharedDaTag, the bound-check reads tup.Guid. The tuple elements in that collection are probably named id, with the declaration likely in another part of the class, which I still need to confirm. I prefer to use tup.id here rather than rename the declaration, since other code probably relies on that name. Adding tup to jaBound and faltaCriar still works, because tuple conversion ignores element names and faltaCriar is typed as (Guid Guid, string Nome).

The second spot is the du/dv line. C# does not allow var with more than one declarator, so I give the declaration an explicit double type. UvDePt probably returns doubles, so the arithmetic and the Math.Atan2 angle stay the same. Splitting it into two var lines would also work, but one typed declaration keeps the line as it is. A check should confirm the project builds and that parameters already in bindsAtuais land in jaBound while the rest land in faltaCriar.